When a material row is selected in the requisition form, the supplied quantity field is formatted with the plain Format call. Other forms in the project are moving to a shared formatting helper. This form should follow the same approach so quantities display consistently across screens.

When the user picks a row in trgMaterial, the handler fills the code, description and unit fields, then writes qtdeFornecida into txtqtdeFornecida. It uses Format with the entry mask from glbMascaraQtdeMaterial. A related form, clrNotaObras, is switching its quantity, unit price and IPI fields from Format to Format6 with the same arguments. If this screen keeps the old call, the two screens can show the same quantity differently. I don't know Format6's exact behaviour here, so I'll check its definition before relying on it.

The fix is to call Format6 with the same value and the same mask, enuTipoMascara_Entrada, so only the formatting routine changes. The saldo lookup that follows reads mskcdAlmoxarifado, the material code and txtnrRequisicao, not txtqtdeFornecida, so it is unaffected. A test should select a row with a fractional qtdeFornecida and check that the text matches what clrNotaObras shows for the same value and mask.